In GetSubFolderId, the local flag that records bad input is called validParams, yet it is set to true when the subfolder name is blank or the parent folder is missing. The name says the opposite of what it holds, which misleads anyone reading or changing the validation. Behaviour must not change.

Today the method starts the flag at false and sets it to true, with a warning, when subFolderName is null or whitespace and when folder is null. It then enters the try block only if the flag is false. So the logic is correct, but the name validParams reads as the inverse of what it holds. Someone adding a new check could easily write validParams = false for a failure and silently break the guard.

I could flip the logic instead: start at true, set false on failure, and test the flag directly. That touches every assignment and the condition, and each edit is a chance to invert something. Renaming the flag to invalidParams keeps every boolean value and branch exactly as it is and fixes only the meaning. The flag is local, so nothing outside the method needs to change. Tests should pin down four cases. A blank name with no folder should log both warnings and skip the lookup. Either one missing alone should still skip it. When both are present, the lookup should still run.